Yarn scripts that use wait_until or wait_while on a variable nobody has read or written yet do not wait. The dialogue moves straight past the wait. Such waits should hold the dialogue until the variable reaches the expected value, the same as they do for variables already in use.

Both WaitUntilCommand and WaitWhileCommand check Contains(variableName) before they wait. The existing comment says Contains only sees names already cached by TryGetId, so a fresh variable such as $_console_used counts as missing. The waiting branch is then skipped. This is a bad fit for gates like "wait until the console is used", because the variable is usually fresh when the wait begins. The polling predicate already handles missing ids: TryGetValueInternal fails and the wait goes on. So the guard only needs to confirm that the name is valid. TryGetId resolves any valid name, so I'll use it as the guard and drop the out value. I'll also update the comment. The wait_while comment already notes that it really waits for equality, and that stays the same.

The test should boot the level scene and add a node that runs wait_until on one unread variable and then wait_while on another. It should check that each log line appears only after the matching Context.Set on the global id.